A doc comment on Relay_In_189 in GameOver has one line that runs far past the width every other comment line keeps. This makes it awkward to read in editors and diffs. Rewrap it to the usual width without changing any wording.

The summary on Relay_In_189 explains the hours pass over local_191. While local_191 is at least CompareInt_B_189, control goes to 192 to subtract SubtractInt_B_192. It then goes to 193 to add AddInt_B_193 to local_Hours, and comes back. Once local_191 is below the bound, control moves on to the minutes pass in 196. That line holds the remainder note and the start of the worked example, and it is much longer than its neighbours. The fix is purely cosmetic. I'll reflow the text across lines of roughly the same width as the surrounding comment, keeping every word, the 6→3→0 example and the note about independent operands exactly as written. The MainMenu comments that refer to GameOver files get the same rewrapping, so the style stays consistent. No behaviour changes, so no test applies. It is enough to check that the compiled code is unchanged and that the comment text reads the same.